When a delete, insert or update of a data row fails on the server, the row stays in a "processing" state for good. After one failed save or delete, the UI treats the record as busy and the user cannot retry or keep working with it. The failure should still surface as an error, as it does today. Afterwards the row should no longer be marked as processing, so it can be edited and saved again. This applies to every data model class that saves or deletes rows asynchronously through web commands, not just one table.

The delete, insert and update paths all follow the same pattern. They build a WebCommand and call ExecuteNonQuery or ExecuteScalar with a callback. Inside the callback, result.ReadResult() comes first. Only after it returns does the code update state: it sets RowState to Deleted or Inserted, stores _original, clears IsProcessing, and for delete clears IsDirty. On insert in this class, the returned value from SELECT LAST_INSERT_ID() goes through Convert.ToInt32 into Unique. In the other classes the same value goes into Id or _current.Id. If ReadResult throws, which is probably how a server-side failure is reported, or if the conversion fails, the callback exits early. IsProcessing is then never reset. That stuck flag is the bug.

The narrowest fix is to wrap just the ReadResult call, plus the conversion and assignment in the scalar case, in a try/catch that sets IsProcessing to false and rethrows with a bare throw. I prefer this to swallowing the exception, because callers and any global error handling still need to see the failure, and a bare throw keeps the original stack trace. I also prefer it to a try/finally around the whole callback. On failure, I want only the processing flag restored. RowState, _original and IsDirty should stay as they were, so the row is still recognisably unsaved and dirty and a retry sends the same data. A finally would need extra care to avoid changing the success path, where IsProcessing is already cleared in sequence.

The same pattern appears in many model classes, and each one has delete, insert and update callbacks. Every one of those callbacks needs the same treatment, or the bug survives in whichever tables are missed. I'll apply it uniformly. In the insert paths, the target of the conversion varies by class: Unique here, Id or _current.Id elsewhere. I have to keep each class's own target. One edge case is that in the update path, `saved` is captured before the command runs. On failure it is simply never assigned to _original, which is correct.

A test should fake a command whose ReadResult throws. For each of delete, insert and update it should check three things: the exception still propagates, IsProcessing is false afterwards, and RowState, IsDirty and _original are unchanged. A second case should return a non-numeric scalar on insert and confirm the same recovery. A success-path test should confirm that Unique (or Id) and RowState are still set as before.